The rank lists and the screens that read them do not agree on one rank-type definition: RankManager sizes its arrays by a rank type it does not define, and the PvP and trial panels name it in different ways. Rank types should be defined with RankManager, so every caller and the rank request use the same values.

RankManager sizes mRanks and mRankLists with (int)TRankType.RANK_END, and its class comment already says lists are indexed by type up to RANK_END. The class does not define that type, so it probably resolves to something elsewhere or not at all. Callers differ: the PvP match panel uses bare TRankType.LBD_PvpScore, while the trial panel uses RankManager.TRankType.LBD_ShiLian through FenteDex.RankManager. I will nest a byte-backed enum in RankManager with RANK_PVP = 2, LBD_PvpScore as an alias for it, LBD_ShiLian = 4 and RANK_END = 9. I use byte because the request writes the type as one byte. The alias keeps both names on slot 2, so PvP data lands in the same list whichever name a caller uses.

The other files need matching edits. Callers should name RankManager.TRankType, and the FenteDex.RankManager references should become plain RankManager. The PvP panel's state checks also move from PvPState.NONE to EPVPState.EFree, and the new rank message handler needs the same qualified type. Every value must stay below RANK_END, or it indexes past the arrays. A test should check that the arrays have length 9, that LBD_PvpScore equals RANK_PVP, and that asking for PvP and trial lists sends bytes 2 and 4.